When a check-disk job over an agent's volumes is cancelled before it starts working on any volume, the cancelled run is not clearly covered. Nothing guarantees that the volumes stay unchecked and without a new state. I want a test that cancels the job early and confirms three things: the job ends as Canceled, no volume is sent to check disk, and no volume state is written. Without this, an early cancel could later mark volumes with a state they never earned, and no test would catch it.

AgentVolumesCheckDiskJob takes a request naming agent IDs, volume images and a parent background job whose cancellation token it follows. Once started, it probably loads recovery-point check settings from IRecoveryPointsService, such as MaxParallelStreamsForCheckDiskCheck. After that it uses a helper from ICheckJobHelperFactory to run CheckDisk on each volume and to record the result through SetVolumeState. The existing tests in this class cover failures after some progress, with messages naming volumes and a nonzero Progress. None covers a cancel that arrives before any volume is reached, which is the case where wrongly marking a volume would be hardest to notice.

To hit that window reliably without timing tricks, I cancel the token from inside the fake GetRecoveryPointsCheckSettings callback. That call happens after the job has started but before any per-volume work, so the order is fixed. Cancelling before StartJob might be caught at a different, earlier guard, and cancelling from the helper would be too late. The agent dictionary holds one fake agent whose Id matches the request, so the job cannot fail on a missing agent first. RateCalculatorFactory is a real instance and the event generator is a fake, so setup does not throw for unrelated reasons.

The test needs to check three things. Waiting on the job through IProlongedAction throws, and I accept any exception type because the exact cancellation exception may be wrapped. Status ends as JobStatus.Canceled. The helper's recorded calls contain neither CheckDisk nor SetVolumeState. If the job currently does call SetVolumeState on cancel, for example to mark volumes as failed, the job will need a fix as well. I will run the test to find out.